The test class summaries refer to other projects by bare numbers such as "013" and "026". Outside the original planning those numbers mean nothing. A reader of the DeclinedMembershipEmailTests summary can't tell which assemblies the test exercises. The summaries should name the projects themselves so the docs explain themselves.

The DeclinedMembershipEmailTests summary says the test drives "013's" EmailDeclinedMembershipPayments job through "026's" declined-membership e-mail and "026's" StoreEmailService. The numbers are opaque labels. Across the sibling test summaries, 013 is used for the scheduler jobs and 026 for the business-service implementation, so here they should read Axis.Scheduler.Jobs and AxisBusinessService.Implementation. I'm replacing each number with the project name rather than adding a legend. A legend would still force readers to look numbers up, and it could drift from the summaries. The mapping has to stay consistent with the other test summaries being reworded the same way (031 to AxisDataService.Implementation, 012 to Axis.Scheduler.Core, and so on). Otherwise one number could end up glossed two ways.

The longer names push the lines past the current wrap, so I'm rewrapping the paragraph to about 120 columns. The meaning must not change: the template is filled from the declined payments as the processing job leaves them, the mail is sent to the store's SMTP listener on 127.0.0.1, and the send is logged. This is only a comment change, so no test behaviour changes and there is nothing new to test.